The engine and installer still depend on the installer's compatibility layer: HTTP clients are built on LegacyHttpHandler, and timeouts go through Runtime helpers. That couples the engine's installation code to installer-only shims. The goal is to use the standard .NET types directly, with redirects, decompression and timeout behaviour left as they are.

HttpTransport builds its HttpClient from a LegacyHttpHandler and uses Runtime.FromSeconds(15) for the connect timeout. Both come from TallaLor.Installer.Compatibility. On the target runtime, SocketsHttpHandler exposes the same AllowAutoRedirect, AutomaticDecompression and ConnectTimeout settings, and TimeSpan.FromSeconds gives the same value. So I can swap to those directly and drop the using. Redirects and decompression stay off, because the comment explains that stored bytes must hash exactly. Client.Timeout stays InfiniteTimeSpan, because the downloader's inactivity timeout bounds large bodies.

The same shim is used elsewhere, so those call sites need the same treatment. That covers the Windows runtime downloader's handler, its linked token sources and ReadAsync calls, LauncherHandoff, App's CompletionSource and its WaitAsync (which becomes Task.WhenAny with a delay), and the logo animations. That way the compatibility namespace probably loses its last callers. A test should pin down that HttpTransport's client does not follow redirects or decompress, has a 15-second connect timeout and no overall timeout.